Each test scene builder (growth, shop, modes menu) carries its own private copy of the same small helpers: making a named object under a parent, filling a data component with texts, images and objects, pairing a panel with its UI holder, and making clickable or pressable buttons. The copies have drifted. One hides its panels and sizes every data component's integer values, another does neither, and button helpers take different arguments. The growth scene should build its objects with the helpers the other scenes share, and keep exactly the wiring it has today.

Today the growth scene builds its character menu with helpers defined at the bottom of its own class. Go makes a GameObject and parents it. Fill adds Text and Image children and plain child objects to a UI_Data, and always sets Value_int to a two-element array. Data wraps Fill on a new object. Panel makes a UIGameObject named with a "UI" suffix over a sibling panel and deactivates that panel. Clickable takes a name, a parent and a UnityAction and returns a Button. Pressable makes a Button plus a UI_Button and calls its editor Reset. The shop scene has near-duplicates that differ in detail: its Data leaves Value_int alone and its Panel leaves the panel active. The modes menu has its own UI and Button helpers too.

The shared helpers now exist in two places. The ones the start's scenes also use are in GameScenes. Panel, Clickable and Pressable are in a static SceneParts class for the tests. I'll pull both in with using static so that the call sites still read as short helper calls. That also means the UnityEngine.Events using is no longer needed here, since nothing in this file names UnityAction any more. I don't want to make the shared versions behave like the growth scene's copies by default, because the shop scene relies on the opposite behaviour. So every difference has to be stated at the growth scene's call sites.

Panel is the first difference. The shared Panel leaves the panel active unless told otherwise, and the growth scripts expect the recharge panel, the two nature panels and the two mode panels to start hidden. So each of those calls passes false for active. The second difference is Value_int. The old Fill always made an int[2], and the scripts probably index into it, for example for character or equipment ids. So every Data call passes values: 2, and so does the Fill in Part. The character icon's Fill already asked for two plain objects, so it now passes two objects and two values as positional arguments. I'm taking the shared Fill's fourth position to be the values count, which I should check against GameScenes before relying on it.

The shared Clickable takes an existing GameObject and an optional action instead of a name and parent. So the buttons for the roster, level up, back, strengthen, advance and the advance tabs each wrap a Go call. Pressable also takes a GameObject now and returns the UI_Button, which is what Button_Equip_On and Button_Equip_Off want, so those only need the Go wrapping. The shared Pressable builds its Button through Clickable with no listener, which matches the old Button-then-UI_Button order.

One risk is the child names. The old Fill named children "Text_i" and "Image_i", and the shop's named them without the underscore. If any growth test or script looks up a child by name, whichever naming the shared Fill uses could break it. I still need to look at whether anything searches by those names. The same check applies to the modes menu and the shop scene, which are switching to Ui, Go<Text> and the shared Clickable in the same move.

The existing growth tests are the main check, because the scene's structure is meant to come out the same. Beyond them, a test should confirm that the recharge, nature and mode panels start inactive and that every UI_Data in the growth scene has a Value_int of length 2. It should also confirm that the level-up, back and tab buttons still call their handlers when clicked. The equip buttons should still carry a UI_Button that has been through Reset.